The main master-detail page is split across several partial files, and this one has collected stale copies of logic: pool and play-vs-machine navigation, logout, notifications and coins loading, back-button and appearing overrides, OneSignal registration, a private jornada-dates fetch, and a "new version" prompt. These copies overlap with or have been replaced by code elsewhere in the class. That makes the page hard to reason about and probably stops it from building cleanly. Please trim this file down to its own responsibilities, with one clear owner for each behaviour, and keep the periodic jornada refresh working.

Right now this file holds a lot more than jornada handling. Besides DayJornada, which parses the Settings date strings with the "HH:mm:ss MM/dd/yyyy" format and es-MX culture and picks the active jornada, it also has loadPools, loadPlayVsMachine, Logout_Activated, LoadNotificationsAndCoins, BtnSolicitud_Clicked, overrides of OnBackButtonPressed and OnAppearing, registerOnesignal, APITimeJornadas and ExistPro. Because the class is partial, every one of these shares one member namespace with the other files. Any name defined twice is a compile error, and any override defined twice is one too. The navigation helpers around the class (searchPlayer, Scores, PlayMachine, DisablePool, Pools and others) are also being consolidated into a single file, so this file should stop carrying its own versions.

Several of these members are dead or have been superseded. OnAppearing wraps an empty try block with a catch that shows a connection alert, so the catch can never fire and the method does nothing beyond calling base. The only caller of Logout_Activated I know of is the session option in the action sheet, and that moves to btnLogout_Clicked_Async(null, null). That makes this logout copy, with its long list of Settings resets, redundant. The same goes for loadPools: openSubmitFromHome is its only caller I'm aware of, and it is going away. ExistPro opens a hard-coded store link and has no purpose here. registerOnesignal and LoadNotificationsAndCoins are more copies of startup work. I'll drop all of them from this file and leave just one place for each behaviour.

loadPlayVsMachine is the case I need to watch. PlayMachine still calls it after it moves to its new file. If this file holds the only definition, deleting it breaks that call. Before I remove it, I need to confirm that a definition exists elsewhere in the partial class, or keep it in exactly one place. The same check applies to anything else the remaining code still calls.

LoadTimeJornadas runs a 30-second Device.StartTimer that calls APITimeJornadas. That method fetches /api/Services/Values, copies fifteen normal jornada dates, five vaxalgol dates, maintenance and version into Settings, and swallows every exception. I want the timer to keep firing, but I don't want a second private copy of the fetch here. I'll point it at GetJornadas, the existing routine for loading jornada data, so the refresh logic lives in one place. One alternative is keeping APITimeJornadas and deleting the other routine, but the timer is the less central caller, so it should adapt. I should check that GetJornadas also refreshes Settings.maintenance, because the pool entry point used to read it. I should also look at how GetJornadas handles failures, since the old version silently ignored them every 30 seconds.

Other edges are small. A few blank lines in DayJornada and after the Settings parsing can go. ChangeImage, LoadLocalNotifications, OnSizeAllocated and the DayJornada comparisons stay as they are. The back-button override disappears from this file. If back-button handling is still wanted, it has to be defined once somewhere else in the class, so that needs a look.

For verification, the first bar is that the whole partial class compiles with no duplicate-member errors. After that, a test should pin down a few behaviours. The 30-second timer should still refresh the jornada dates so DayJornada picks the right jornada when dates change. Choosing the session option should still log out through the surviving handler. The play-vs-machine entry should still navigate.